The supplier payment screen, which also serves as customer receipt and team payment, has four date fields: the entry date, the from date, the cheque date and the "approved upto" date. They still use the stock Windows Forms date picker. The screen is now being opened from the Accounts menu, and these fields should behave and look like the date fields on the other screens, which probably use the project's own picker, including when run under Mono. Nothing else about the form's layout or field names should change.

Right now the designer code both declares and constructs dtpDate, dtpFromDate, dtpChequeDate and dtpApprovedUpto as System.Windows.Forms.DateTimePicker. The full qualification pins them to the framework control. So whatever date picker the project defines for itself in the ValsaTor namespace never reaches this form. The form is about to be opened from the menu three times, with the Tags "sup", "cust" and "Teams". Its dates need to act the same as elsewhere in the app.

The simplest fix is to drop the qualification in the four field declarations and the four constructor calls. The designer file sits inside namespace ValsaTor. An unqualified DateTimePicker therefore resolves to the project's type ahead of anything brought in by a using directive. I prefer that over writing ValsaTor.DateTimePicker, because it probably matches how the other forms' designer files read. I also prefer it over swapping controls at runtime in the form's constructor, which would leave the declared types wrong. The other designer lines stay as they are. The project type is probably a subclass of the stock control. If so, property assignments elsewhere in InitializeComponent should keep compiling, and so should event hookups such as ValueChanged and code in the form that reads .Value. I still need to confirm that for each property the designer sets.

The risk is the designer itself. If someone reopens the form in Visual Studio, it may write the fully qualified name back, so this is worth a note. In the form's code file, any cast or helper typed as the framework picker still needs a look. That file is also getting a mix of iTextSharp and System.Drawing names. Font is ambiguous there, so the iTextSharp font style constants have to be qualified as iTextSharp.text.Font for the PDF code to compile.

A test should open each of the three menu entries and check four things. The four date fields should appear and accept input. Their values should be saved and reloaded correctly. The approved-upto and cheque dates should show up in the generated PDF. The g1 grid setup should still run without error. That grid setup is the part that resets ColumnCount to 0 before setting it to 7, and that sets the hidden column's width to its MinimumWidth.